When the player hits an enemy, the hurt particle appears at a point on the enemy's bounds that does not depend on where the hit came from. It should appear where the player actually struck. Dropped coins also spawn at a nonsensical orientation instead of the intended tilt.

In the hit handler, `collider.ClosestPointOnBounds(transform.position)` asks for the point on the enemy's own bounds nearest its own position. That point is fixed to the enemy and ignores the player. The real source of the hit is `obj`, so passing `obj.transform.position` puts the particle on the side facing the attacker. The 0.2 pull toward the camera on z stays as it is. I'm making the same fix in the other enemy behaviours that repeat this pattern (the boss, chicken, worm, pig, eye and barrel scripts). Some of them use `collider.transform.position` or `GetComponent<Collider>().transform.position`, but it is the same mistake.

For the coin, `new Quaternion(0,-90,45,0)` takes raw x/y/z/w components, not angles. It is not even normalized, so it does not encode the intended angles. `Quaternion.Euler(0,-90,45)` expresses the intended degrees. The same fix applies wherever coins are dropped this way.

A test should place the attacker on different sides of an enemy and check that the particle lands on the nearer face. It should also check that the coin's rotation has the Euler angles the designer meant.